The digit memory game has two assignments wrapped in parentheses that do nothing: the digit count for each level and the conversion of the generated number. They make the code look odd to readers. It would be cleaner without them, with behaviour unchanged.

In the loop that builds each level's number, kalan is set to 4 + i inside parentheses. Later, the expected answer doğru is set to Convert.ToInt32(number), also inside parentheses, and those are spaced awkwardly. Neither pair changes precedence or evaluation. They are only noise that makes a reader stop and wonder whether something subtle is meant. I am taking them out and keeping the plain spacing.

This is purely cosmetic, so I am not touching the logic. The digit count per level stays the same. The leading-zero handling the comment mentions stays the same. The TryParse fallback to -1 for bad input is also left alone. Nothing else depends on these expressions' form, so no other edits are needed. A test does not really apply beyond confirming that the build still succeeds and that a level still produces and checks a number of 4 + i digits as before.